In the options window, moving the stick diagonally down and right to go from the music row to the FX row also toggles FX. A push to the right flips the row even when the stick is tilted vertically, while a push to the left correctly does not. The highlight is also unreliable. When the resolution or full-screen row is selected by other means, such as a pointer press, the wrong row can stay lit, or the new row fails to light. Moving between rows should never toggle a setting, and the highlight should always match the selected row.

The toggle checks in OptionsWindow read Horizontal > 0.2 || Horizontal < -0.2 && Vertical within ±0.2. Because && binds tighter than ||, the vertical guard applies only to the left push. A right push toggles whatever the vertical axis reads. The old comment admits this but treats it as fine. That is why a diagonal down-right move onto the FX row flips FX in the same frame. The fix is to put parentheses around the horizontal alternatives so both directions need the stick within ±0.2 vertically. The same expression appears in three row blocks (the two after the music/FX highlight code and the full-screen one), and all three need the correction. I'll also replace the comment.

The highlight guards have a second problem. The ResolutionButton block only re-lights when LangSelected is off, and the FullScreenButton block only when FxSelected is off. They should test ResolutionSelected and FullScreenSelected. With the wrong flag, switching from FX to full screen never lights full screen. And after the language row is lit, selecting resolution leaves the language highlight on.

The test should pin down two things. First, pushing the stick down and right selects FxButton and lights FxSelected, clears MusicSelected, and leaves FxOn unchanged. After the stick is released, a plain right push then toggles FX off. Second, setting UICamera.selectedObject directly to FullScreenButton lights FullScreenSelected and clears FxSelected. Going through Languajebutton to ResolutionButton lights ResolutionSelected and clears LangSelected. Each of the two parts first waits out the input cooldown with RunSeconds(0.5f).